After I organise a day's inspections and confirm the new bookings, they are missing from the inspections list when I return to it. Only bookings that already existed show up. Every inspection booked for the day should appear straight away, without reopening the app.

After the user confirms the organised day, the handler copies the ordered inspections and available properties into orgDataForDay. It then calls App.InspectionService.UpdateInspections with the InspDetail of each entry in InspectionsOnDay, and removes the matching properties through App.PropertyService.RemoveProperties. The problem is that UpdateInspections only changes inspections already in the cache. Newly booked inspections are not cached yet, so they are skipped. When the list page comes back and reads from the cache, those bookings are missing.

I could extend UpdateInspections to add entries it does not find. But that would make the cache's contents depend on client-side state instead of what the server saved. Calling GetInspections(forceReload: true) rebuilds the cache from the source, including any ids the server assigned. This costs one extra fetch. I should check that GetInspections with forceReload really replaces the cache, and that any other callers of UpdateInspections behave correctly for edits only. A test should book one or more new inspections on a day and check that the list shows them along with the existing ones.